Code that handles backtalk cues and puzzles still refers to them by unreadable type names, which makes the mixtape player and related code hard to follow. These types need descriptive names, and every place that uses them should be updated so the project still builds.

MixtapePlayer holds its playlist as a List of _1C948E24B.T_FDC26BEF, and Start takes the same type. The type carries cueName and sheetName, and the data reader builds it for record id 360. The name says nothing about what it is, so I am renaming it BacktalkCue. I am also renaming T_C86EEDC7, built for id 236 and held by T_4A9FCA5A's backtalk property, to BacktalkPuzzle. This is a pure rename, so the behaviour of Start (copying the list, and an empty list breaking PlayNextSong) stays as it is.

Because the type is used in many places, the declaration and every reference have to change together. That means GameDataManager's songs list and its GetChildrenOfTypeRecursively call, the reader cases for 236 and 360, the song checks in T_B8E82201, and the mixtape test. Any place that still uses the old names, including files I haven't checked yet, will fail to compile, so the build is the real check. The existing mixtape test should still pass unchanged apart from the type name.